The USB class sends HID requests and waits for replies by matching byte 2 against a command code. Many of those codes are still hard-coded hex values: 0x54 and 0x55 in Get_File, 0x63 in the two friendly-name reads, and 0x32 in one reply wait. The same code is already named in the USBCommands enum, so the two can drift apart. Every request and reply match should use the named command codes. The needless (byte) casts on small literals should go too. The bytes sent to the device must stay exactly the same.

Today the class mixes two styles. Some paths write `(byte)CMD` into byte 2 of `CMD_Array` and use the same value in the `Read` loop that waits for the matching reply. Others spell the code out by hand. Get_File writes 0x54, waits for 0x54, then writes 0x55 for each page and waits for 0x55. The two friendly-name helpers near the end write 0x63 and spin until a reply with 0x63 arrives. The enum's own doc comment even says Get_File sends its codes "as literals". Because request and reply codes are typed twice per path, changing one side leaves the other stale without any warning.

I want each of these to use the USBCommands member that names it: Cmd_Get_FileSize and Cmd_Get_File in Get_File, and Cmd_Get_EPPROM in both friendly-name reads. Before relying on that, I have to confirm in the enum that those members really are 0x54, 0x55 and 0x63. The comments in Get_File ("0x54 returns the size, then repeated 0x55") and in the helpers ("a reply with code 0x63") describe the wire protocol, and they stay accurate only if the values match. I considered adding local constants instead, but the enum is already the documented table that byte 2 values come from. A second set of names would recreate the duplication I am removing.

The erase wait is the subtle one. It currently waits for 0x32, and the trailing comment calls that Cmd_Erase_EPPROM_Page, while the surrounding branch raises `DataReceived(device, CMD, message)`. Using `(byte)CMD` for both the read and the match ties the wait to whatever was actually sent. That is only a pure rename if CMD is always the erase command when this branch runs, so I need to check what that branch writes into byte 2 and which commands reach it. If other commands can land there, this becomes a real fix rather than a cleanup, and I should say so.

In the InitFileList loop, the value is cast to byte on every use. If InitFileList is declared as a byte, the cast is noise and can go. If it is an enum or an int, dropping the cast will not compile, so I need to check its declaration first.

The same reasoning covers the many `(byte)0x02`, `(byte)0x0b`, `(byte)11` and similar assignments into `CMD_Array[3..5]`. These are constant expressions that fit in a byte, so C# accepts them without a cast and the stored values do not change. The explanatory comments next to them stay as they are, such as the note that byte 5 is the read length or that Set and Get send the same bytes 3 to 5. I also need to update the enum's doc comment so it no longer says Get_File uses literals. Instead it should say that Get_File sends Cmd_Get_FileSize first and then Cmd_Get_File for the pages.

For testing, the point is that nothing on the wire changes. Ideally a stub device records each report passed to `HidStream.Write`, and a test asserts the exact six or more bytes for Get_File's size request, a page request, both friendly-name reads, and an erase. A fake reply stream should check that each wait loop still stops on the same byte 2 value as before. For the erase path in particular, the test should confirm that the loop still ends when the reply carries 0x32.